A saved sound mute takes effect only once the in-game HUD sound toggle appears, so screens shown before it, such as the splash and menus, can still play sound. The saved mute should apply from app launch, and toggling the HUD button should still mute or unmute immediately.

Today the method that swaps `FullVolumeObject` and `MuteObject` also sets `AudioListener.pause` and `AudioListener.volume` from `Settings.SoundMuted`. Its comment says this happens there so a saved mute holds from the HUD's start. That ties the saved mute to a HUD object existing, so anything that plays sound earlier ignores it. It also means every status refresh rewrites the global listener state, not just a user toggle. That probably matters if something else in the game pauses the listener.

I will apply the saved setting once in `RW_AppStartup`, right after `Settings = new PersistentPlayerSettings()`, because that object is the earliest place the setting exists and it persists across scenes. I am not adding another HUD-side call at start. In the HUD, the listener writes move into `ToggleSound`, so they run only when the user flips the setting. The status method goes back to only showing the icons. Both pause and volume still follow the flag together.

A test should start with a saved mute and check both listener values on the splash screen, before any HUD exists. It should then toggle twice and check both values each time.